The UI list-building code across the menus uses cryptic local names for freshly instantiated prefabs, such as tp, Gj, c, W and guj. In the level-up strip there is also cio for the arrow flag and f for the scroll target. Reading or changing these loops means guessing what each variable holds. The ask is to give these locals and parameters descriptive names that say what they are, and to drop redundant casts on Instantiate results where they appear. Behaviour, visuals and scroll position must stay exactly the same.

In the level-up drawer, the loop runs i from Output.min to Output.max inclusive. It sets a boolean cio to true and flips it to false when i >= Output.max, so the last entry gets false. Each iteration instantiates Obj under root and resets its local scale. It then calls CompleteShow, CurLevel or NoCompleteShow on Obj_LevelUp depending on whether i is below, equal to or above cur, passing that flag along. GoToView takes a float f and, after a 0.1-second wait, sets S.horizontalNormalizedPosition to f + 0.1. Nothing here is broken. The trouble is that tp, cio and f tell a reader nothing. I'm naming the flag showArrow because the final entry in the sequence probably has no connector to a next level. That reading comes from the flag being false only for the last entry, and I should check it against Obj_LevelUp. The instance becomes levelObj and the parameter becomes position.

Other menus repeat the same instantiate, parent, scale and draw pattern with equally vague names. In those places I'll use card for player and buy cards, entry for list rows and row for tournament results. Some of those call sites carry an "as GameObject" or "(GameObject)" cast. The generic Instantiate overload already returns GameObject when given a GameObject prefab, so the cast can go, assuming Obj and objDraw are declared as GameObject. I still need to confirm those field types. I'm deliberately not extracting a shared helper for the repeated instantiate block. That would touch more behaviour than a rename pass should.

Apart from ShowPlayer's parameter on a public method, all of these are locals or private parameters, so no callers break. ShowPlayer's parameter changes name, and since C# callers could use named arguments, I should search for any. Tests should pin down that the produced children, arrow flags, draw calls and scroll position are identical to the current behaviour.